The detail-scraping routine in FrmRinkaLt is hard to read and maintain because its names carry no meaning. The method is called st(), the progress marker written into error logs is g, the last visited URL is e, and locals such as List, dRow and pattern2pattern don't say what they hold. Anyone looking at a failure log or changing the scraping flow has to work out what each name means first. I'd like these renamed to descriptive names with no change in behaviour. The caller, the code comment that mentions the method, and the test helper comment that mentions it should follow the new name.

The detail scraper walks a copy of Session.Targets. For each target it navigates to the lead URL and then either drops the target as "not found" or reads the ext id, photo, phone, city and name through XPaths. It normalises the phones, checks the collected data against Result.Datas for duplicates, and saves. After the loop it stops scraping, saves the session, waits, and navigates back to the last URL. An integer g is reassigned at each stage: 1, 2, 3, 4, 5, 6, 8, 10, 11, 12, 15, 16, 7, 19, 20, 21, 22, 23, 24, 25. It is formatted as {0:D4} in the "not found", "duplicate" and exception log lines, so it is the only way to tell from a log where the routine failed. None of the names say any of this. The method is st(), the URL holder is e, and the copied list is List, which also shadows the type name and is easy to misread.

I'm doing a rename and nothing more. The method becomes ScrapeDetailAsync, which matches the async Task convention. g becomes step. e becomes lastUrl, since it is overwritten on every iteration and used once at the end for Navigate. List becomes targets and dRow becomes duplicate. pattern2pattern, which appears in both the Phone and Phone2 branches, becomes prefixPattern. It is a scrambled prefix string joined to the pattern from PhoneFormat, and I won't guess at its content. I'll keep the step values exactly as they are, including the out-of-order 7 after 16 and the gaps. Renumbering them would make new logs disagree with old ones, and that is a separate decision from a rename.

I considered going further: pulling the field extraction into helpers, or replacing the step integer with an enum or named stages. The method suggests both. But each would change control flow or log output, and a pure rename is easy to review line by line. Restructuring can follow once the names are readable.

Edge cases are limited to whether the rename is complete. The two prefixPattern locals live in separate if blocks, so reusing the name is fine, as pattern2pattern already was. Renaming List to targets frees the shadowed identifier without colliding with anything else in the method, and step is not otherwise used there. The lambdas in RemoveAll and Where capture data, not the renamed locals, so their closures are unaffected. The log formats still take the step value in the same argument position, and every Module1.SERT call keeps its arguments unchanged.

Outside this method, GetDetail discards the task returned by st(), so that call has to use the new name. The comment next to ProcessGetDetail says st() sets LastProcess when it starts. The test helper comment on LeadPage refers to the XPaths st() reads. Both comments should name the method correctly. I should also search for any other reference to st, reflective or textual, that the compiler wouldn't catch.

Tests should show that behaviour is unchanged. A run over lead pages built with LeadPage should still produce the same Lead records, ext ids, normalised phones and city values. A page showing the not-found dialog should still log step 4 with its URL. A duplicate should still log step 7. The browser should end on the last visited URL. The existing test suite passing without edits, apart from comment text, is the main evidence the rename is faithful.